The ClockSource property on this SignalLab component can be assigned but not read. Code and the designer cannot get back the configured clock source. It should return the buffered value before the native object exists and the live native value afterwards, like the other enum properties.

Today ClockSource has only a setter. When there is no own handle and no __VCL_TMP_Storage__, the setter probably creates storage and buffers the value there, and otherwise it forwards to the native side. Nothing can read the value back. That breaks anything that needs the current setting, such as designer display, serialization comparisons, or copying one instance's settings to another. Several sibling properties (SynchronizeType, Shape, Mode, CoordinateMode, Style) are getting the same kind of getter, so I follow that pattern rather than invent a separate Get_ helper.

The getter checks storage first, because while storage exists writes land there even if a handle exists, so storage holds the latest value. Next, with a handle, it reads the "ClockSource" integer through VCL_GetIntegerProperty and casts it. With neither, it returns csInternal as the default. Whether csInternal matches the native default still needs a check. Tests should cover all three states: value set before the handle appears, read after the handle is created, and the untouched default.